In the theme editor's font settings, when the font size list ends up with no item selected, the edited font's size gets wiped to an empty length and the editor is marked dirty. That silently loses the user's size. Having no selection should leave the current size untouched.

OnFontSizeChanged reads listFontSizes.SelectedItem. When it is null, as happens after UpdateSizesList finds no matching entry, the handler falls back to Length.Empty. That value then differs from EditedFont.Size, so the code sets _isDirty and goes on to apply an empty size. A refresh of the list that merely fails to find the current size therefore erases it and flags a change nobody made. I'll make the null case fall back to EditedFont.Size instead. The existing inequality check then sees no difference and does nothing.

I considered special-casing null with an early return. Falling back to the current size is smaller and reuses the comparison already there. The comment about the no-selection case needs to say the size is kept, not that it becomes Length.Empty. A test should leave the list with nothing selected and check that the font size is unchanged and the editor is not dirty. Picking a real size should still update the font and mark it dirty.